Before switching the e-signature account type, the office screen should warn when signing projects are still out with their signers. It does not: requests waiting for signers are not counted, so the type can be switched silently while workflows are pending.

The check in InfoBureauModel.ValidateConsignoSettings queries the indexed request list. It filters on Status equal to WaitingForSending, and on RequestMode against an array holding Create and ConsumerInquiry using Criterion.Operators.Is. Is probably does not test whether a value is in a set, so the query does not return a pending signing request. The fix is to use Operators.In. Two Equal criteria joined with OR would also work, but In fits the array the code already passes.

The filter only helps if the index row stores a mode. So the request list entry needs a RequestMode value, taken from the order's OrderType when the entry is built, and mapped to a request_mode column. Whether the schema has that column still needs a look. Consigno's Create constant should take its value from IndexedRequestData.RequestMode.Create so the two cannot drift apart. A request that follows no order gets a null mode and is not matched, which is what I want. A test should save a ConsignoRequest in WaitingForSigners and find it with this query, then mark it Complete and see it drop out.